Tracing links across a master project with subprojects goes wrong when tasks have no Guid. Such tasks have an empty Guid, so every one of them looks like a copy of every other. Links from unrelated tasks get merged into a trace. External placeholders get resolved to the wrong real task. The "New" trace on the temporary copy can pick the wrong task. Matching should stay correct when Guids are blank or repeated.

Right now `Links` collects "copies" of a task from every subproject by comparing Guid only. `Real` resolves any external task to its source by Guid. `NewFile` reopens the temp copy of the project and looks the task up again by Guid alone. All three treat Guid as a unique identity. When the Guid is an empty string that assumption fails: every Guid-less task in every subproject matches the others. The copies list then fills with strangers, and their dependencies get walked as if they belonged to t. The `First` in `NewFile` can also land on an arbitrary blank-Guid task.

The fix I want is small and local. In `Links` I only gather copies when t.Guid is non-empty. In `Real` I return t unchanged when its Guid is empty, because an external placeholder with no Guid cannot be mapped reliably, and keeping the placeholder is better than jumping to a wrong task. In `NewFile` I capture UniqueID next to the Guid before `BtnCreateTemp` runs, then require both to match in the copied project. That relies on UniqueID probably surviving the file copy. Matching on UniqueID alone would not do, since UniqueIDs repeat across subprojects. The pair is much more specific, and it also covers blank Guids. The comment above `NewFile` needs updating to say it matches by Guid and UniqueID.

Tests should cover these cases. A master with two subprojects, each holding a blank-Guid task with its own dependencies, must trace only the selected task's links. An external task with a blank Guid must come back as itself. The "New" trace must find the right task in the temp copy when several tasks share an empty Guid.